Saving to the cloud can fail with a null reference when no patient is loaded in the current session. This happens when the cloud patient ID is taken from cached consent or when optional consent is accepted. Saving should proceed without crashing when the session has no patient.

When cloudPatientID is empty, the method falls back to the ID in _AuthenticationService.CachedConsent. If that fallback is non-empty, it writes the ID back onto the session's patient so later steps that read PatientCloudId can see it. Later, when IsOptionalConsentAccepted is true and consentModel.PatientModel is non-null, it again works with the session patient's cloud id. Neither branch checks whether _SessionHandler or its Patient exists. A save started without a loaded patient therefore probably dereferences null in both places.

I am adding a null-conditional check on _SessionHandler?.Patient to each of the two existing conditions. That skips only the patient-dependent work and leaves the rest of the flow as it is. I prefer this to an early return from the whole method because the save may still need to do other things without a patient. I still need to check whether other callers or later steps assume Patient is set. Tests should cover a null session patient with a fallback ID from consent, and also accepted optional consent with a PatientModel but no session patient. In both cases the save should not throw.